Renaming a deck to a name another deck already has throws instead of failing cleanly, and renaming the current deck leaves the current-deck pointer on the old name, so the current deck is effectively lost. Renames should reject name collisions without side effects and keep the current selection intact.

Right now RenameDeck looks up the original deck, calls SetName on it, and re-registers it under the new name in mDeckDictionary and mDeckNames. It never checks whether newName is already taken, so Dictionary.Add throws. By that point SetName has already changed the deck's name, so the deck is left half-renamed. It also never touches mCurrentDeckName, so renaming the current deck leaves that field pointing at a name that no longer exists.

I'll reject a collision up front, before SetName, by checking mDeckNames. That way a false return means nothing changed. I'll skip the check when newName equals originalName, because a same-name rename should still succeed. After the re-add, if mCurrentDeckName matched originalName, I'll move it to the deck's new Name. I'll also update the doc comment.

Tests should cover three cases. A colliding rename returns false and leaves both decks and their names untouched. Renaming a deck to its own name succeeds. Renaming the current deck makes the renamed deck current under its new name.